Saving an artist's Wikipedia page and Twitter screen name from the smart info engine refers to external-info type names that no longer line up with the database layer's `ExternalInfoTypesEnum`. These saves need to use the database's current type names so they build and are stored under the right category, letting other parts of the app find them later.

Two async save routines each call `WriteExternalInfoForArtistAsync` with a member of `MyriadDatabaseBase.ExternalInfoTypesEnum`. One saves `.WikipediaPage` as `WikipediaUrl`; the other saves `.TwitterScreenName` as `TwitterScreenName`. On success, each call sets the matching saved flag (`WikipediaPageSavedInDatabase` or `TwitterScreenNameSavedInDatabase`). The enum in the database library probably names these entries `Wikipedia` and `Twitter`. The same kind of enum-name mismatch appears in other views, for example progress bar styles, play modes and chain types. So the fix here is to point both calls at the enum's actual members. I don't want to add aliases to the enum or map the values by hand.

Everything else stays as it is: the early exit when `WikipediaPage` is empty, the `SelectedArtistId` and null-database guards, the `False` final argument, and setting the flags only on success. Before settling, I still need to check whether anything reads these external-info records back, such as a loader keyed on the same enum, and confirm it uses the same member names. A test should write each kind for an artist and check that the row is stored under the expected type and that the saved flag turns true only when the write succeeds.